Several test classes reuse fixture helpers from other test classes by looking the private methods up with reflection and invoking them by name. In RegistrationStatisticsTests the registration data from StatisticsTests is set up and torn down this way, and the timetable screen is opened through a private copy of a routine that TimetableReportTests already has. These calls are untyped and string-based, so a rename or signature change breaks them only at run time, and the duplicated code can drift from the original. The tests should call the shared fixtures directly and keep the same behaviour.

Right now WithRegistrations builds a small lambda that calls GetType(StatisticsTests).GetMethod with NonPublic and Static binding flags. It then invokes "NewRegistrations" with no arguments and casts the result to Integer(). In the Finally block it invokes "DeleteRegistrations" with the ids wrapped in an object array. The class also has its own OpenPeriod(frm, tc). That method shows a lorlaVia_ThoiKhoaBieuMain, answers the lorlaVia_MoHocKyDangKy modal with term index 0, year 2030 and registration period tc(0), and clicks cmdMo. The two 202 timetable tests call Program.SignIn("admin") themselves, create the form in a Using block, and then call this helper. TimetableReportTests already has an OpenPeriod(ky) that signs in as admin, creates and shows the form, and returns it. Its comment says it opens registration period ky of term 1, 2030-2031. The local copy exists only because that method is Private.

I am fixing this at the root: the helpers become Friend Shared in their home classes, and callers use them directly. In StatisticsTests that means NewRegistrations and DeleteRegistrations. In TimetableReportTests it is OpenPeriod(ky). The same pattern shows up in LibraryResultTests, which goes through reflection-based Clash and Opening wrappers. So TimetableClashTests.MakePeriod, Remove and OpenPeriod, and ClassOpeningTests.Make, Drop and Open, also become Friend. I would rather not move all the fixtures into a separate shared helper module. That would be a larger reshuffle, and each fixture belongs next to the tests it was written for. Friend keeps them inside the test assembly and gives compile-time checking of names, arguments and return types. It also removes the CType casts on Invoke results.

One thing needs care when swapping the local OpenPeriod for the TimetableReportTests one. The call site changes from "New form, then OpenPeriod(frm, tc)" to "Using frm = TimetableReportTests.OpenPeriod(tc(0))". The sign-in moves into the shared method, so the explicit Assert.True(Program.SignIn("admin")) in both tests goes away. The year and term the shared version picks need a quick check against what the local one did (year 2030, SelectedIndex 0). Its comment says term 1, 2030-2031, which probably matches the MakePlan(2030) fixture. The form is still disposed by the Using block, because the shared method returns it.

With OpenPeriod local gone, nothing in RegistrationStatisticsTests should use TimetableGridTests.Modals for period opening anymore. The other Modals uses stay as they are. Ordering in WithRegistrations stays the same: the ids are created before the Try, sign-in happens inside it, and cleanup runs in the Finally. A failure inside NewRegistrations will now surface as its own exception instead of a TargetInvocationException wrapper, which makes test failures easier to read.

No new tests are needed; this is a refactor of test plumbing. The existing tests are the check. The XepThuCong test must still show each class's sessions in their periods and unplace them on delete. The automatic scheduling test must still work on the same opened period. The StatisticsTests-backed registration tests must still see TK1 registered and TK2 cancelled. If any of these changes outcome, the shared OpenPeriod differs from the removed copy in some way.